Across the display and printer command code, byte literals carry redundant (byte) casts on hex constants that already fit in a byte, such as (byte)0x1B. This adds noise to escape-sequence tables and hides the real casts on computed values. The goal is to remove the needless casts without changing any byte sent to a device.

In this file, m_abySelectDevice and m_abyInitialize are byte arrays built from constants like 0x1B, (byte)0x3D and (byte)0x40. In C#, an integer constant in the range 0–255 converts implicitly to byte inside a byte[] initializer or when assigned to a byte, so these casts do nothing. Dropping them yields the same arrays, 1B 3D 02 and 1B 40. Other command builders, such as the display constants, the image band headers and the barcode region bytes, follow the same pattern and get the same cleanup.

The one thing to watch is that only constant literals lose their cast. Computed values like (byte)(iPosition & 0x00FF) or (byte)(iMaxRegion % 256) are not constants, so they keep the explicit conversion. A literal above 0xFF would fail to compile without a cast, so any such case would show up at build time. A test should compare the emitted command bytes before and after and expect them to be identical.